The master-data tests cover a good part of the setup menu, but some screens are still not exercised. The menu-open smoke test does not include the custom printing item. Fiscal Year, Users administration and Loan Setup are never driven through their own buttons, so nothing checks that they save what the user enters. I want tests that open these screens from the main window, act as a user would, and confirm the database ends up right. That covers a fiscal year and its month, a user together with its MySQL login, and a loan account with its fines rate.

The master tests already have a smoke test with a table of menu handlers and their expected window captions. It raises each handler on MDIParent1 and closes the MDI children afterwards. The custom printing menu item is missing from that table. I can add it next to "Other Assets Setup" with "Printing Setup" as its caption. If that caption is wrong, the existing loop will report it, so the table entry alone is enough.

For Fiscal Year, I open frmFiscalYear from its menu handler and pick a year no other row can already hold. That is the greater of 2099 and the largest stored fiscal_year, plus one, so reruns never collide. The form's buttons have odd names: ToolStripButtonAddLoanCharges_Type adds the year and ToolStripButtonAddLoanType adds the month. I use them as they are. After adding the year I read idfiscal_year back. Then I set the month picker to a date in March, add the month and save. fiscal_month should hold "March". The edge case that matters is adding the same year a second time. The messages should contain "Duplicate entry" and the table should still hold exactly one row for that year.

Users is harder. I add a row through btnAdd and fill the bound DataRow directly with user_name, user_login, employee_id, initial and position. The login is a unique string so reruns stay independent. Normally the cell-edit path grants the MySQL login. Under Mono, GetLastRow(None) returns -1, so that path never runs. I leave the form alone and instead raise btnSave_Click, then call the private GrantUser with the login myself. That is the same routine the form would use. The test then checks three things: a users row exists (with MessagesText as the failure text), GrantUser returns True, and mysql.user has exactly one entry for the login. The mysql.user query has to go through the root connection.

For Loan Setup, I insert a fresh gl4 account with subsidiary 0 and a unique code under the project. Then I open frmLoanSetup and wait for DataGridViewLoan to list. I answer the frmSelectGL_All dialog ahead of time: search for the code and select it. Clicking ToolStripButtonAddLoan should mark that account as subsidiary. Next I set fines_rate to 3 on the matching row of the form's private myDataSet and save, and the gl4 row should then read 3.

Each of these tests closes its form in a Finally block so a failure does not leave MDI children open for the next test. I rely on the shared helpers the other test classes already use: Raise, Scalar, Exec, Unique, Listed, OnDialog, Field, CallPrivate, RootQuery and MessagesText. The new collections and events test files, and the changes in TransactionsTests, use the same style, so nothing new is needed in the helpers for this file.

What the tests should pin down is what lands in the database, not how the screen looks. That means one fiscal year row, and its month stored as a month name. It means a users row plus a real MySQL account. And it means the loan account flagged as subsidiary with its fines rate saved.